Under Mono, the FTP class's wininet calls fail when a user name, password, proxy name or proxy bypass is left as Nothing. The goal is for InternetOpen and InternetConnect to accept Nothing for these strings and pass a null pointer, as they do on Windows. This lets the FTP path run and be tested against a local FTP server on Linux.

Today InternetConnect and InternetOpen are declared with plain ByVal String parameters. A VB Declare uses VB's default string marshalling, which copies the string. Under Mono that default does not handle Nothing, so a call that leaves sProxyName, sProxyBypass, sUserName or sPassword as Nothing probably breaks before wininet ever sees it. On Windows those Nothing values just become null pointers, and that is what wininet expects for "no proxy" or default credentials.

The smallest fix is to mark exactly those four parameters with MarshalAs(UnmanagedType.LPStr). They then go across as plain ANSI string pointers, with Nothing becoming null, on both runtimes. The A entry points already use ANSI, so LPStr fits. I could instead pass empty strings at the call sites, but wininet treats "" differently from null for the proxy and credential arguments, so I'd rather keep the declarations honest. sServerName and sAgent are always set, so I leave them as they are, and a comment explains why these four differ. The other declarations still need a look. A test should run the FTP path against the local server on port 21 and check that the connection and directory calls succeed.